The translation listing no longer lines up with the shared sort-direction enum, whose members are now the lowercase `asc` and `desc` that clients send. The translation engine's paging should again sort ascending or descending as requested, the same way the other paged listings do.

Today the translation query checks `pagination.Sort[0].Order` against `SortOrder.Descending` and then `SortOrder.Ascending`. Only the first sort entry is read. Inside each branch, "OriginalValue" picks that column and any unknown code falls back to `Language`. The shared `SortOrder` enum now names its directions `asc` and `desc`, probably so they match the strings clients send. The old member names no longer resolve, so this comparison has to use the new names. The global variable service needs the same rename, the LOV service needs its `Desc`/`Asc` swapped for `desc`/`asc`, and any other caller of `SortOrder` still needs a check.

I could add `Descending`/`Ascending` as aliases in the enum instead, but two names for one value would muddy what clients bind to. So I only swap the members here and keep the null and count guards and the branch logic exactly as they are. The new `IsNullOrEmpty` helper could shorten those guards, but that is a separate cleanup.

A test should cover three cases. First, `desc` with "OriginalValue" orders descending. Second, `asc` orders ascending. Third, an unknown code orders by `Language` in the requested direction. A null or empty `Sort` must still skip both branches.